Our class enumeration has one catch-all company value, BED, and one vague "undetermined" value. Together they blur kinds of company class that behave differently: the concrete company, the abstract company, its history, the product catalogue and the fixed company. The search session code compares against BED to start company-mode searches, to filter which bots are pulled in and to stop upward propagation. Because of that, asserts and filters cannot say which kind they mean. Each comparison in the in-memory search code should name the exact company kind it intends, so behaviour and diagnostics stay correct as the kinds diverge.

The in-memory search session tests class kinds against DhDbKlasseEnum.BED in several places. When it builds EboNestingHash, the local constant BedrijfKlasseEnum is BED. MaakEbosInBotsBronVoorBedrijfModus asserts that the single active bot (AantActieveBot == 1) has class BED. It then walks MemDbpZoekSessieBotRow and pulls in every other bot that has entries and whose class is not BED. IsZoekOvergangToegestaanUp returns DhDbPropagatieUpModus.Geen as soon as the lower bot is BED. The upward-search block also starts its ZkBoKlasseEnum sentinel at Onbepaald.

The enumeration is being split so that BED no longer exists as one value, and these sites will stop compiling. I could add a BED alias that points at one of the new members, but that would hide the ambiguity we are trying to remove. Other files read BED as different things: the merge code means the concrete Bedrijf building object, the health checks mean FixBedrijf, the filter code means BuildingProductCatalog, and other search code means BedrijfHistorie. So I want to settle each site here on its own.

In this file, the company-mode bot and the upward-propagation stop both concern the abstract company, so they become AbstractBedrijf. The assert and the filter in MaakEbosInBotsBronVoorBedrijfModus must use the same member. If they differ, the filter would fail to skip the active company bot and would append it to ActieveBotRow again. That loop has no bounds check, so a second entry could overrun the row. IsZoekOvergangToegestaanUp has to agree with them, or propagation would climb out of the company bot. BedrijfKlasseEnum, used while building the nesting hash, is about the concrete company building objects, so it becomes Bedrijf. That matches how the merge code picks company Bouwobjecten first. I still need to check the nesting loop body to confirm it only deals with concrete company records.

The sentinel ZkBoKlasseEnum becomes Onbekend. Elsewhere, the dummy root EBO is asserted and reset with NoType. I need to check whether anything later in this method compares ZkBoKlasseEnum against NoType or treats the sentinel as a real class. If it does, the two choices must line up; if it is only an "unset" marker, Onbekend is the right meaning. The KlasseSet helper IsZoekOvergangToegestaanUpNaarBotBed probably also switches on the old value and needs the same review. Verzameling, which is indexed by (int) of the enum, is another place where the new members' numeric positions matter.

Tests should pin down four things. A company-mode search with exactly one active abstract-company bot passes the assert and appends only the non-company bots that have entries. IsZoekOvergangToegestaanUp returns Geen for an AbstractBedrijf lower bot and defers to the KlasseSet helpers for other classes. Building the nesting hash still recognises concrete company records. Finally, a search run leaves the dummy root's class and children in their reset state.